The update check accepts any manifest that has both a version and an updateUrl, including one whose download link is plain http. Update packages should only be fetched over https. A manifest pointing elsewhere should be treated like an incomplete one, so no update is offered.

Right now RemoteUpdateService fetches the manifest and deserializes it into RemoteUpdateInfo. It returns null early only when the info is missing, or when Version or UpdateUrl is blank. After that it compares versions, so an updateUrl with any scheme can reach the caller. The simplest fix is to extend that same early-return guard with a case-insensitive check that UpdateUrl starts with "https://". Then a plain-http manifest behaves exactly like an incomplete one. I could parse it as a Uri and inspect the scheme instead, but a prefix check fits the existing string guard. It also rejects relative or scheme-less values too.

In the tests I extend the existing theory with a manifest that has a valid version and an http updateUrl, expecting null, and rename the test to mention plain http. The case should use a version that would otherwise be offered, so the scheme check is what actually produces null. I still need to confirm that 8.0.0 is newer than the version the test runs as.